On the log page, when I remove an insulin in the customize medication list and then tap it again to add it back, it does not come back and my insulin list stays empty. Re-adding should keep the insulin. The add-medication action should also cope with no insulin list being available.

When an entry is toggled back on in the customize list, the code builds the new preferred set from CompleteDoseMedicationList. It then looks up the tapped name with TranslateName() in dosemedicationList, which by its comment holds only the non-preferred medications. An insulin that was preferred when that list was built is probably not in it. The lookup returns null, the null is filtered out before saving, and the insulin is dropped. I'll resolve the name against CompleteDoseMedicationList instead. The preferred IDs already come from that list, and it holds every medication no matter what the user has chosen. Keeping a separate list current after every toggle would be more fragile. I'll also update the comment about when the lookup returns null.

The add-medication handler passes the result of GetInsulinList straight into the popup parameters. If that result is null, the handler should simply return. A test should add Humalog, remove it through CustomizeMedicationCommand, assert that the list is empty, tap it again, and assert that the single remaining entry has Humalog's Id.